The shared helper class syvidor has misspelled identifiers. The length-check method is spelled CheckLenght. FormTable's title-style parameter is titleclss, and getpage's total-row parameter is sumcunt. The XML doc comments repeat these spellings, so IntelliSense and generated docs show them too. That makes the helpers harder to find and awkward to call. The page code-behinds that read advert snippets also use throwaway locals such as t, t2 and t3. I want the method to be callable as CheckLength and the parameters to read correctly, with no change in behaviour.

CheckLenght turns every character in the range 一 to 龥 into two placeholder characters and then checks that the resulting length lies between min and max, both ends included. FormTable removes table attributes and applies titleclss as the class on the header row's cells. getpage returns an empty string if sum, curr or sumcunt is zero, and otherwise formats the pager text with those values. None of that logic needs to change. The fixes are spelling only: CheckLength, titleclass and sumcount. The matching param tags in the doc comments must change as well, or the documentation will describe names that no longer exist.

The method rename is the one that matters beyond this file. CheckLenght is public static, so every caller has to switch to CheckLength in the same change or the build breaks. I still need to search the whole project for those calls. I could keep a forwarding CheckLenght marked obsolete, but that leaves the misspelling in the class, and the callers are probably all in this site's pages. Updating them directly is cleaner. Renaming the parameters only affects callers that pass named arguments such as titleclss: or sumcunt:, which seems unlikely, but the same search will show it.

While I'm touching this, the code-behinds for game_bigclass, game_tags and game_play each load advert snippets through syvidor.duad into locals named t, t2 and t3. I'll name them after their source files: gg for gg2.txt, and gg4 and gg3 in game_play. These are local renames and do not change the replaced output. A test should check that CheckLength gives the same results at min, at max, and with Chinese characters counted twice. It should also check that getpage still returns an empty string when any of its arguments is zero, and that the FormTable output is unchanged.